In `MapElementButtonsList`, the `SelectedElement` and `ItemsSource` bindable properties are registered as belonging to `ListElementButtonList`, a different control. Setting or binding them on the map's button list can go wrong, so the selected element may not reach the control. The map's selected element should flow into the button list like any other bindable property.

Both `SelectedElementProperty` and `ItemsSourceProperty` in this control pass `typeof(ListElementButtonList)` as the declaring type to `BindableProperty.Create`. Their `propertyChanged` callbacks already cast `bindable` to `MapElementButtonsList`, so they clearly belong to this class and the declaring type looks copied from the list control. Xamarin.Forms checks the declaring type when the property is set. With the wrong owner, setting `SelectedElement` or `ItemsSource` on a map button list probably fails or is ignored. That would leave the control's `SelectedElement` out of step with the view model.

The fix is to pass `typeof(MapElementButtonsList)` in both `Create` calls and leave the callbacks, defaults and binding modes alone. I should also check the other bindable properties in this file, and probably the sibling list control, for the same copy-paste mistake. The map page test should pin this down. After a pin is selected, the single `MapElementButtonsList` found among the page's descendants should hold the same `SelectedElement` as the view model. The descendant walk that test uses is needed elsewhere too, so it belongs in a shared helper on the test phone.